When an opening in a frame is deleted and glass fills its place, or when a frame re-attaches its openings, the region is always regrown from the middle of the opening's bounding box. For openings such as the new screen-only sliding sash, whose leaves sit on their own tracks, that middle point may not lie in the right region. Each opening kind should decide where its region is grown from.

Two places in the frame code seed a region fill for a ClosedObjectLite using HitUtil.CenterPointFrom2Points(P1, P2). The first is where an opening is taken out of m_openings and a Glass is created and grown from that point. The second is where every docked ClosedObjectLite that is not a Frame or Glass gets its layer set, is regrown with GrowFromAnyPoint(frame, ...), and is added back to the frame's m_openings. Both assume the bounding-box midpoint is a good seed for every opening kind. For a sash whose leaves are laid out per track, such as ScreenSash, that probably does not hold, and the fill could land in a neighbouring region.

Rather than special-casing ScreenSash at each call site, I plan to add an overridable GrowPoint on ClosedObjectLite. It defaults to the current midpoint so existing types behave as before, and both sites call it. Tests should check that deleting such a sash gives glass covering exactly its former region, that re-docking keeps its bounds, and that other openings are unchanged.